The UI tests never exercise adding a contact. Nothing checks that saving a new contact puts it in the folder and in the contacts tree. Nothing checks that reopening Add Contact reuses the same view with an empty form, that Cancel hides the view, or that adding a contact who already exists is refused with a message and changes nothing.

Today the suite only covers things like deleting with no contact selected. The harness can click toolbar buttons, reach workspaces and answer message boxes, but there is no convenient way to drive the add flow. Each test would otherwise repeat the same steps: click btnAddContact, take the first control in RightWorkspace, fill txtFirstName and txtLastName, and press btnSave. I'll put that sequence in a TestShell helper that returns the view, so tests can keep asserting on it afterwards. Wiring the steps inline in each test would be noisier and would break in more places if a control name changes.

With that helper, the first test adds "Grace Hopper" to a shell seeded with "Ada Lovelace". It checks that both the folder and the tree list both names in order. It then clicks Add again and asserts that the same view instance comes back with an empty first-name box. Finally it clicks btnCancel and checks the view is hidden. The second test tries to add Ada Lovelace again. It expects the "Cannot add contact" message, answered with OK through Answer, and a folder and tree that are still unchanged.